In the legion settings panel, the head icons in the scroll list and the large preview on the right load the wrong pictures. The row's list position is used directly as the head index. Each icon shown should match the head it stands for. Otherwise players see one head and save another.

Right now the cell refresh passes the scroll row `index` straight into `LegionManager.GetLegionHeadPath`. `_RefreshHeadRight` does the same with `_curSelectHeadIdx`. But the row index is a position in the head icon list, not the stored head index. The existing comment says `GetHeadIndex` maps the position to the stored index and `GetHeadListIdx` maps it back. So whenever the list order differs from the stored numbering, the sprite path is built from the wrong value. The selection comparison already accounts for this mapping. Only the path lookups skip it.

The smallest fix is to wrap both lookups in `LegionManager.GetHeadIndex`, so the path is always built from a stored head index. I keep `_curSelectHeadIdx` as a list position, which matches how it is used for selection. I'd still check elsewhere that it is never set from a stored index. A test should pin down that, for a list whose order differs from the stored indices, each row and the right-hand preview resolve to the path of `GetHeadIndex(position)`.